Room tagging has two problems. If the picked curve is not a polyline, the command crashes and does not show the usual "curve not closed" message. Automatic room numbering also picks up the wrong tags. With level "1", tags such as "10.05" count as rooms on level 1, and a level that contains regex characters can break the prefix stripping. Non-polyline picks should get the same friendly error, and numbering should count only rooms on the chosen level.

When the selected curve is read, the code casts it with `as Polyline` and reads `pl.Closed` right away. The comment even says the cast gives null for other entity types, yet nothing checks for null. So picking a line or circle causes a NullReferenceException, not the `ErrCurveNotClosed` message. For the user, a non-polyline is just as unusable as an open polyline, so I fold the null case into the same condition. That way both get the same localized error, and I need no second message string.

In `GetRoomNumber`, the filter uses `StartsWith(level)`, so level "1" also matches "10.03" or "12.01". Those numbers then go into `existNums` and can push the next free number up for no reason. Requiring `level + "."` ties the match to the real level separator. The stripping regex puts `level` straight into the pattern, so a level holding a dot or other metacharacter matches too loosely or fails. Wrapping it in `Regex.Escape` fixes that. The two-digit match still runs on the full `TextString`, which is fine. A test should check that tags on level "10" do not change the number chosen for level "1", and that a level like "1.A" is handled. A second test should pick a non-polyline curve and expect the not-closed message.